The AWS data getter clients (RDS, Redshift, SES, SNS, Route53) must log their import-success messages and the RDS tag warning from the extension's own AWS message set. Right now the bare `Constants` name in these clients can bind to a same-named type from another imported namespace, or be ambiguous, so the build breaks or the wrong message key is looked up. Import and warning logs should show the right localized AWS text, with the same counts, resource labels and region.

In this RDS client the success log after the `request.Marker` paging loop formats `ExtensionsTr.Tr(Constants.Messages.Info.AWS_IMPORT_SUCCESS_FOR_REGION)` with `helper.DBInstances.Count`, "RDS Instances" and `Region`. The `AWSDBInstanceNotFoundException` handler formats `Constants.Messages.Error.AWS_RDS_TAGS_ERROR` with the arn, region and exception message. The AWS message constants probably now live under `Briritor.Extensions.AWSDataGetter.Constants`. But the `using` directives sit inside the `DataGetterClients` namespace block, and C# checks them before it walks out to the enclosing `AWSDataGetter` namespace. So if `PrideRen.Utils` or `QuanoLix` exposes a `Constants`, that one wins, or the name becomes ambiguous.

I'll write the references as `AWSDataGetter.Constants.Messages...` so the lookup can't be captured by an imported type. I'll also drop `using PrideRen.Utils;`, which looks unused here, though I still need to confirm `FileHelper` and everything else still resolves without it. A `Messages` alias, as some other files use, would also work, but the qualified form keeps these clients consistent with each other. The same edit goes into the Redshift, SES, SNS and Route53 clients, and files that imported `Constants` or `Briritor.Extensions.Constants` switch to a `Messages` alias. The format arguments and severities stay the same. A test should check that each key resolves to the expected AWS text and that the counts, labels and region are formatted into it. The build itself shows whether any ambiguity is left.